The UI tests cannot get through the "Add Directory" and "Add separate files" buttons, because the real folder and file pickers block until someone answers them. Tests need to answer those dialogs with given paths, the way a user would, so that queue filling can be checked end to end.

The test helper module can already wait for a form to appear, run code on the UI thread, and answer message boxes. It has nothing for the common dialogs. The new queue tests start ButChooseDir or ScanFiles on a background call, and the app then opens FolderBrowserI or FileBrowserI and waits. I want one helper that takes the dialog object and the paths. It should wait for the dialog's window, which I will match by its type name "DialogForm", and then fill in the answer on the UI thread.

For a FolderBrowserDialog, setting SelectedPath is enough. For a file dialog no public property reaches the visible name box, so I will use reflection to read the private fileNameComboBox field on FileDialog. I will type every path into it, each in quotes and separated by spaces, which is how a user picks several files. Then I press the button labelled "OK" or "Open". This runs the dialog's own accept logic, so the app gets FileNames exactly as it would from a user, and that beats setting FileName directly. The field name and button labels are probably tied to the dialog implementation in the test environment, so I still need to check them. A test should show that picking a folder queues the mp3s in a subfolder, and that picking two files queues exactly those two.